The SSO ticket header name, "ECSSSOTicket", is hard-coded as a private constant inside the service application proxy. Other code probably needs the same header name. A private copy here can drift from those places and silently break the ticket round-trip. The proxy should take the header name from the project's single shared definition, and its behaviour should not change.

The message inspector inside ERPConnectServiceApplicationProxy does two things. In BeforeSendRequest it adds a header carrying _context.SSOTicket whenever the ticket is non-empty. In AfterReceiveReply it looks for that header with FindHeader and, if the index is 0 or more, writes the value back into the context. Both calls use the private SSOTicketHeaderName constant together with SSOTicketHeaderNamespace. The name has to match exactly whatever the service side reads and writes. Keeping a private copy of it is the risk. I'll drop the private constant and use HeaderConstants.ECSSSOTicket, which the project already provides, since no other file needs to change.

I'm keeping SSOTicketHeaderNamespace local because the change only concerns the name. It's still worth a look at whether the service side uses the same namespace string. Before relying on the swap I need to check that HeaderConstants.ECSSSOTicket really equals "ECSSSOTicket", or existing callers will stop exchanging tickets. A test should send a request with a ticket set and check the outgoing header name and namespace. It should also feed back a reply carrying the header and check that _context.SSOTicket is updated, and that a reply without the header leaves it unchanged.